The book-page coroutine class inside GameManager, along with the code around it, still uses meaningless generated-looking identifiers. The class is PDLFCEHEJCG, its fields are typed ECKAGDIKLHI and DEKJBGCHPOB, and the UI call that opens a page is CHBPHOMCBMM. The rest of GameManager is moving to readable names, and this file has to match, or it will stop compiling once the types and the UI method are renamed. The goal is a pure renaming: every step of the coroutine should behave exactly as it does now, with the same panel, the same flag and the same wait.

The nested class PDLFCEHEJCG is a hand-written enumerator for the book-page coroutine. Its fields hold three things: the lookup argument KIABMFHMGPJ, the panel OKFJBMEOJEC found on the first step, and a wait length fed to WaitForSeconds. ONBENLHMELI tracks the state. Across many MoveNext variants, case 1u calls ACBBCJABFNP.CGOLODABIHK.CHBPHOMCBMM(OKFJBMEOJEC, flag), with flag either true or false, and then sets the state to -1 so later calls return false. None of these names says what it is. That makes the coroutine hard to follow and out of step with the companion files, which now say Visitor, BookPage and uiManager.ShowBookPage.

The real need is consistency across one partial class. The matching iterator method ShowBookPageRoutine is being changed to take a Visitor and to resolve a BookPage through FindBookPage. FindBookPage and FindVisitor now return those types. Once the ECKAGDIKLHI and DEKJBGCHPOB types become Visitor and BookPage, and the UI method becomes ShowBookPage, this file will no longer compile unless it follows. So I rename the class to BookPageRoutine, along with its constructor. I retype KIABMFHMGPJ as Visitor and OKFJBMEOJEC as BookPage, and I point every case-1 call at ShowBookPage, keeping its true or false argument exactly as written in each spot.

I am deliberately stopping short of renaming the fields themselves: KIABMFHMGPJ, OKFJBMEOJEC, ONBENLHMELI, ACBBCJABFNP and the CGOLODABIHK member access. Renaming those touches every line of every MoveNext copy and widens the risk of a slip. Whether CGOLODABIHK stays as a separate member or becomes uiManager still needs a look. Elsewhere in GameManager, direct calls have already moved to uiManager, but this class reaches the UI through ACBBCJABFNP.CGOLODABIHK. I leave that path alone here rather than guess. The class name BookPageRoutine mirrors the ShowBookPageRoutine method, so the pairing is obvious when reading.

On edge cases, the second-step call always uses the panel kept from the first step, not a fresh lookup. A rename cannot change that, but I have to be careful not to swap the true and false arguments between the many near-identical blocks. Some pass true and some pass false. I will do the replacement per call site, checking each boolean, rather than by blanket text substitution that might normalise them. The constructor stays empty and keeps its DebuggerHidden attribute. According to its comment, the first MoveNext still does the availability check.

Other things have to move at the same time. The UiManager declaration needs to expose ShowBookPage. The Visitor and BookPage types need to exist under those names. Anything else that constructs PDLFCEHEJCG, probably only the partial GameManager, needs updating, and I should search the project for leftover references to the old class name. The companion changes (LogManager.GetInstance, Managers.Instance and the uiManager calls) belong to the same sweep and should land together so that the build is never half-renamed.

For tests, the point is to prove that behaviour is unchanged. Given a found page, stepping the coroutine should yield a WaitForSeconds on the first step. On the next step it should call ShowBookPage once, with that same BookPage instance and the boolean expected for that variant, and then return false. A null page should end without any call. A compile of the whole project, with no remaining references to the old identifiers, is the main check.